The stopwatch misbehaves in two ways. After a pause and resume, resetting has no lasting effect: the displayed time drops to zero for a moment, then jumps back to the old elapsed value. Also, if the stopwatch is started again before it reaches its maximum, the "max time reached" signal can fire more than once. Reset should always restart counting from zero, and the max signal should fire at most once per start.

In `Resume`, the start time is a local `timeStart`, computed as `Time.time - TimeRound.Value`, and the new `EveryUpdate` subscription captures it. `Resset` only writes the `TimeStart` property and zeroes `TimeRound`. So after a resume the running subscription keeps measuring from its own copy and overwrites the zero on the next frame. The current `Resset` comment says `TimeStart` is read only by `StartStopWatch`, and that is exactly the gap. I'll have `Resume` assign the `TimeStart` property and have its update lambda read that property, so both running paths share one start time and a reset takes effect whatever state the watch is in. I'll rewrite the `Resset` comment to say the running subscription reads `TimeStart` on every update. Resetting while paused also works: `TimeRound` becomes 0, so `Resume` sets `TimeStart` to the current time.

The max-count subscription in `StartStopWatch` uses `First`, so it ends after one hit. But it is never stored, so a second `StartStopWatch` call before the maximum leaves the first one alive and both fire. I'll keep it in a `MaxCountTimeDisposable` field and dispose the old one before subscribing again, the same way `RoundedTimeDisposable` is already held.

Tests should check two things. First, calling `StartStopWatch` twice and then reaching the maximum fires the signal exactly once. Second, a pause, resume and `Resset` sequence restarts the elapsed time from zero instead of going back to the old value.